In the update and release view models, the property-change notifications are meant to go through the injected scheduler. Today the call reads as if it goes through a static Scheduler type, which makes that intent harder to see. The calls should plainly use the injected scheduler, with the same notifications.

In UpdateViewModel, the success path and the failure path both raise their notifications inside a Scheduler.Schedule(scheduler, ...) call. The failure path is the one that sets the "unable to get list of releases" SubTitle. ReleaseViewModel uses the same form for its ReleaseItems and ListVisibility notifications. The comments say these notifications must go through the injected scheduler, not the thread the await resumed on. Written as a static call on a type named Scheduler, though, the code looks like it might route through something global. I want the injected instance to be the obvious receiver.

Scheduler.Schedule is probably an extension method, so calling it on the instance, as in scheduler.Schedule(...), should bind to the same overload. Before relying on that, I need to check which overload the instance call resolves to. I also need to check that nothing in BaseViewModel or the class hierarchy defines a member named Scheduler that would change the binding. I apply the same edit in both view models so they stay consistent. The work inside each action is unchanged: SubTitle, SubTitleVisibility, and the list notifications. A test should drive both the success and failure paths with a test scheduler. It should assert that no PropertyChanged events fire until the scheduler runs, and that the expected property names fire after it does.